The nested helper classes inside CouncilRoomPage are hard to read and maintain. Classes, fields and methods have opaque names such as ayv, azb, fvw, A, a, B, C and c. In the dice panel, three different methods all share the name A: one renders, one steps the roll animation, and one finishes it. Anyone touching the dice, economy, rocket or person-menu code has to trace each call to learn what it does. I want every one of these helpers to have a descriptive name, consistent with the fruit panel, and the page's behaviour should not change at all.

Right now DicePanelScope has three overloads named A. A(CouncilActivitiesSnapshot) renders the panel. A(double) sets table.Turn and table.Scale from the progress value and invalidates the faces. A(double, bool) resets Turn to 0 and Scale to 1 when the animation ends. The Animation constructor and Commit both pass these as method groups, new Action<double>(A) and new Action<double, bool>(A), so the code only works because overload resolution chooses by delegate type. The sheet refresh handed to the dispatcher is C, and the close callback is c. Nothing in these names says what each method does, and the same A-versus-a and B pattern appears in azb, azg and the small closure classes.

The fix is a mechanical rename. I am not restructuring anything. I could fold the closure-style classes such as ayv, ayw, ayy and ayz into lambdas at their call sites, but that touches the construction code in other partial files much more. It also changes capture behaviour in loops like the per-index dice buttons, where each DiceRollChoice holds its own index. Keeping the classes and giving them real names removes the confusion without that risk, and the change stays easy to review.

For names, I am matching what the fruit panel uses, since it gets the same treatment: Render, RefreshSheet and Close, plus panel for the back-reference in the per-button choice class. The dice helpers become AnimateRoll and FinishRoll, which also ends the three-way overload. The closures become DiceRollChoice.RollAsync, NewChestFilter.IsNew, MenuSectionScope, MenuGroupScope.IsInGroup and MenuItemScope.PerformAsync. RocketFlightScope gets IsCurrent and Wobble. The economy sheet becomes EconomySheet, with OpenPromotion, OpenSkins and Refresh, and its per-quote class becomes UpgradeChoice.UpgradeAsync. The rocket sheet becomes RocketPanel, with Refresh and OnClockTick. Back-reference fields that pointed at the page, such as fvv, fvw and fwm, all become page. The chained references become sheet, section and groupScope, so fvu.fvt.perform reads as groupScope.section.perform.

Callers in the other partial files have to change at the same time. The economy sheet setup builds azb and aze and wires scope.A, scope.a and scope.B into buttons and _economyUpdate. The rocket sheet setup builds azg, assigns scope.B to _economyUpdate, and attaches scope.A to _activityClock.Tick. The fruit panel builds azp and wires A, d and E. The dice panel setup probably also constructs ayv with fvs and passes the close method to a navigation group; I still need to check that. The same goes for wherever ayw, ayx, ayy, ayz and aza are created, probably the chest-diffing, person-menu and rocket-flight code. Because every reference is a method group or an object initializer naming fields, anything I miss will fail to compile rather than change behaviour silently.

I am leaving the ada.ctq string accessors alone, and all logic stays as it is: the conditions in IsCurrent, the 16u and 420u animation timing, the enable checks on chest and discover buttons, and the upgrade confirmation flow. The one subtle point is the dice animation. After the rename, the two delegates still need to point at the progress method and the completion method, in that order. Swapping them would fail to compile, since the two methods take different parameter lists.

For verification, a clean build is the main signal. Beyond that, a test or a manual pass should confirm four things. A dice roll still animates and ends with the table at Turn 0 and Scale 1. Opening the economy and rocket sheets still fills in the status and button states through _economyUpdate. The rocket clock tick still triggers that update. The per-index dice and fruit buttons still act on their own index.